The import report dialog no longer builds. The import summary now exposes its counts (failed, skipped, invalid, unmatched, unknown, and the totals) as plain properties rather than methods, following the style of the model classes. The code that composes the "Import complete." message still calls them as methods. The message needs to read the counts the new way, with its wording, its grouping of skip reasons, and its list of failures unchanged. Users should see exactly the same report after an import.

The code that builds the import message asks the summary for each count with a call: Failed(), Skipped(), Invalid(), Unmatched() and Unknown() for the reason lines, and Bound(), AlreadyBound(), Rejected() and Total() for the headline figures. Each reason is added only when its count is greater than zero, and the reasons are joined under the "Skipped:" line with an indent. The failure list is reached through GetErrors(). Since those counters are now properties on the summary, every one of these calls is a compile error. GetErrors() probably remains a method, because it returns a collection and its .Count is read, but I still need to confirm that.

The smallest correct fix is to drop the parentheses at each place a count is read. I won't add wrapper methods back onto the summary just to keep the old call form. That would leave two ways to read the same value, and it would go against the property style used by the new model classes such as SharedParamRow. Every label, condition and reason string stays as it is, so the text users see does not change. The pairing of labels to members is also left alone. Some of those pairings read oddly, for example "Values changed" paired with Rejected, so I'll check what each member actually counts rather than reorder anything as part of this fix. The comment asks that each label stay on the same line as its member, and I keep to that.

Any other caller that still uses the method form of these counters needs a search across the project. A useful test builds a summary with known non-zero values for each counter and asserts that the message holds each figure next to its label. It should also check that a reason line appears only when its count is above zero, and not when the count is zero.